Several methods in the codebase put a result into a temporary local and return it on the next line. This adds noise, and analyzers flag it as a needless assignment. The wanted outcome is that such methods return the expression directly, with behavior unchanged.

In this file, GetPatientById stores the result of QueryFirstOrDefaultAsync<Patient> in row and then returns row. The physician lookup stores row.ToViewModel() in vm and then returns vm. Neither local is used for anything else, so each can be folded into the return statement. Awaiting inside the return keeps the using-declared clientDb alive until the query finishes. Dropping await and returning the task directly would dispose the connection too early, so I keep await. In the physician method, row stays as its own local because its only use is the ToViewModel call. I could inline it as well, but keeping the GetAsync call separate reads more clearly and matches the narrow scope of this cleanup.

The same pattern appears in other places: the sample lookup, GetSetting, Unix path conversion, the PDF FileStreamResult builders, and the hashed directory path. I fix those together for consistency. Since the edits are semantics-preserving, the existing tests should pass unchanged. If any tests are worth adding, they would check that a missing patient still returns null and that ToViewModel output is passed through as is.